Across the generated data-object classes, the insert-key code and the table-definition builders use a throwaway local that is assigned once and then used right away, such as maxKey or a TableDefinition named t. This adds noise to many near-identical files, and the name maxKey suggests a MAX query that does not happen. I want these spots tidied so the value is used directly where it is produced. Behaviour must not change: the same legacy key sequence, assignment through the property, and the same table definition.

In fcmjournalentrytemplts, when the key is still unset, the insert path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCJETemplateNum. It stores the result in a local called maxKey and then assigns that local to the fcjetemplatenum property. The builder for the table definition does the same kind of thing. It builds a TableDefinition into a local t and returns t a few lines later, after a comment. Neither local does any real work. maxKey is also misleading, because the comment just above it says the key does not come from MAX over the table. The same pattern repeats in many sibling classes, such as contentlastmod, roitextoverlay, claimitem, entityfield and eisgwwebservice, so I want to apply one consistent cleanup everywhere.

My plan is to inline each call into the statement that uses it. Setting fcjetemplatenum to the result of GenerateLegacyKey directly keeps the assignment on the property, not the _fcjetemplatenum field, which matters because that is how the change is recorded and written with the row. I will not rename the local to something like nextKey instead. A better name would still leave an extra line that carries no meaning. For the table definition I will return the new TableDefinition directly. The existing comments stay where they are, but I will move the "Returns the definition that becomes the shared _tableDef" note above the return so it still sits next to what it describes. The constructor arguments, their order, DbSpace.Data and "dranerel" all stay unchanged.

There are no edge cases beyond keeping the order of evaluation. The guard that the key is unset still runs first, and any exception from the generator still leaves the key untouched. A test should check that an insert with a zero key ends up holding the generated value and that this value is tracked as a changed field. It should also confirm that the shared table definition still has the same name, columns and owner.